This UI test file keeps its own private wrapper for queuing work onto the window's thread, duplicating what the shared test helpers already provide. The file-dialog automation should use the common mechanism instead, so that the tests stay consistent and there is less per-file plumbing.

Right now the file-dialog helper fills the dialog's private fileNameComboBox through reflection with the quoted file names. It then queues a click on openSaveButton through a local BeginInvoke wrapper, which only forwards to Window.BeginInvoke and also needs an explicit new Action around PerformClick. The deferral itself matters. The click has to run after the current callback returns and the dialog's message loop picks it up. Clicking synchronously inside the callback would re-enter the dialog while it is still being set up.

I plan to drop the wrapper and call the shared Post helper with the PerformClick method group directly. I still need to confirm that Post also runs the action asynchronously on the UI thread and does not invoke it inline, because otherwise the ordering breaks. Nothing else in this file should need to change. The existing test PlusButtonAddsTheChosenFilesAndAListedFileOnlyOnce is what pins this down. It must still see the chosen files added, and a file that is already listed added only once.